The menu tester-panel test does not follow what a player really does. It fills in the wave fields before opening the panel, and it uses 1 for both zombies-per-wave and max zombies, so a mix-up between them would go unnoticed. The test should prove that values typed into an open panel are saved and then reach the spawner.

Today M6 types 2, 1 and 1 into InputField_waves, InputField_zombies and InputField_count, and only then toggles Toggle_test. The "type" command just sets InputField.text, so no end-edit event fires. Any saving then has to come from the toggle or some other path. That is not how a player uses the panel, who opens it first and then types and leaves each field. Also, zombies and count are both 1, so testZombiesOnWave0 and testMaxZombies0 could be swapped without any assertion failing, and the expected spawn array of ones says nothing either.

I'm changing "type" to end the edit through the host, and having the menu builder hook each field's onEndEdit to the tester's Waves, Zombies and CountZombies. The test then opens the panel, checks ChangeGroup is active, and types 2, 5 and 3. It asserts all three prefs right away, as one tuple. After Restart, the waves and count fields must read back "2" and "3". After toggling and launching map 0 in StandartMode, zChangeSpawn should be 1, zombieWavesRandom should be {5, 5}, and MaxZombiesOnTheMap should be 3. With distinct numbers, each value is pinned to its own field.